The bit-editor tests are fragile and miss a check. Each test waits for its dialog with its own polling loop, and the "Cancel sends nothing" check relies on a fixed pause. That pause proves little and can pass even if a send arrives late. Reopening the editor checks the hex text and the bits but not the bit-count box. A count that wrongly includes the start bits would go unnoticed. The hex test should also say what the user sees in the hex box, not test bare conversion helpers.

Right now `OpenEditor` ticks `rbPSelectNonPer`, clicks `btnPulmEditor`, then runs its own `WaitFor` loop over `Dialogs()` to find a `PulmBitEditor`, with a 5000 ms limit. The same pattern appears in other tests, for example for the GPIB dialog. I want one shared `Window(Of T)()` call that does this wait. Then every test that opens a window waits the same way, and `OpenEditor` shrinks to a tick, a click and a return.

In the reopen test I check `PulmBitsEditor.Text` = "25" and `Bits` = "100101", then press Cancel. After that, `Settle()` only sleeps and then counts `PULM:BITS ` again. A sleep does not guarantee the app has gone through a poll, so a send that went out a little late would be missed. Waiting for the next poll with `NextPoll()` ties the check to the app's own cycle, so by then any stray send would already be in `Instrument.Count`.

I also want to assert that `NumericUpDown1.Value` is 6 on reopen. That is the length of "100101" alone, so the start bits must not be counted into the box.

The hex test currently begins with static `HexToBin`/`BinToHex` edge cases ("", "aF0", "101", "11111"). Those check helper internals rather than editor behaviour. I'm dropping them, and I'll rename the test for what it really checks through the UI: the hex box keeps at most 64 digits (65 F's are typed) and accepts only hex digits. The remaining assertions in that test still need a look to make sure they match the new name.